The offline schedule reporter treats a normal, completed scheduled run as a failure. Only a run that triggered no tasks counts as a success. A run with status COMPLETED gets the fail subject and the "Failed" value in the XML report, and it can trigger the central report. Completed runs should be reported as successful, so that operators are not alerted and the central report is not raised for runs that worked.

IsSuccess in OfflineScheduleReporter returns true only when ExecutionStatus is Success_NoTasksTriggered. Everything else falls through to the failure path. That includes ScheduleExecutionStatusEnum.COMPLETED, which is the status a run that actually executed its tasks probably ends with. The doc comment states this narrow rule outright, so the behaviour is deliberate code but the wrong rule. I will add COMPLETED as a second accepted status. I will not flip the check into "not one of the failure statuses", because I would have to list every failure status correctly, and any status added later would silently count as success. Listing the success cases keeps unknown or new statuses on the fail side. The doc comment needs rewording to match.

While I am in this file, I will give the JsonCopy call that builds settingsCopy an explicit SMTPTransferSettings type argument and drop the galvotor.Storage.WhereExpressions.Helpers using. That import is probably unused, or a source of ambiguity for JsonConverter here, so I should check the build after removing it. The copy still gets Subject and Body, so the profile's own emailSettings stay untouched.

A test should pin down three things. A COMPLETED execution gets the success subject and no "Failed" XML value, and it does not trigger the central report. Success_NoTasksTriggered behaves the same as before. Any other status still takes the fail path.